The dashboard needs a plain status card that shows a period total, its date, icon and change badge, with no "VIEW" button. Today the franchiser sales card always draws that button, even when no report is wired up, so it sits there and does nothing when clicked. I want the button to appear only on cards that actually open a report, so the same card can serve as a figures-only status tile. Separately, the dashboard cards, chart container and session dialog must build against the component library's renamed colour, button-elevation and dialog-visibility members.

Right now the franchiser sales card always builds a `MudTooltip` reading "View Report" around a small filled `MudButton` labelled "VIEW". The button's click is forwarded to the card's own `OnClick` through `EventCallback.Factory.Create`. The existing comment admits that with no callback supplied, `InvokeAsync` does nothing. So any page that uses this card just to show figures still gets a clickable button that goes nowhere. That misleads the user, and it keeps me from reusing the card as a figures-only status tile.

I'll make the tooltip-and-button block depend on `OnClick.HasDelegate`. I could add a separate boolean parameter to hide the button. But that would let a caller show a dead button or hide a working one. Tying visibility to whether a handler is bound means the button is shown exactly when clicking it does something. The figures-only card then becomes this same card with no `OnClick`. A thin subclass of the card is enough to give it its own name, with no duplicated render logic. I'll note in a comment that the view button is drawn only where a report opens.

Inside the new branch I'll keep the existing sequence numbers from 65 to 78. They stay stable across renders, and Blazor's diffing copes with a region that appears or disappears under a condition. The two `CloseElement` calls after the block must stay outside the `if`. Otherwise the surrounding markup would be unbalanced when there is no handler. One edge case: if a parent binds `OnClick` only some of the time, the button will appear and vanish between renders. That is the behaviour I want.

The other half is the library rename. `Colors.BlueGrey` becomes `Colors.BlueGray`. `DisableElevation = true` on the button becomes `DropShadow = false`, which says the same thing the other way round. The dialog's `IsVisible` and `IsVisibleChanged` become `Visible` and `VisibleChanged`. The colour rename touches this card's date subtitle and also the poweruser card, the generic card container and the chart container subtitle. The button parameter changes in the poweruser card as well. The session dialog host needs the new parameter names, and the doc comment on its `visible` field should match. There are probably more uses of the old names elsewhere in the project, so I still need to search for `BlueGrey`, `DisableElevation` and `IsVisible`.

A bUnit test should pin down the main behaviour. Rendered without `OnClick`, the card contains no "VIEW" button and no "View Report" tooltip. Rendered with a handler, the button appears, and clicking it calls the handler exactly once. The subclass should render identically to the base card when given no handler. A render test should also check that the subtitle style still includes the `BlueGray.Darken1` colour and the 13px font size. Finally, the dialog's close path should still write `false` back through `VisibleChanged`.